In the trough prefab setup, the box collider reused from the chest is held in a local called collider2. The name reads as if it were the second of two boxes. For the corner shapes that is misleading, because the actual second box of the L is a different local, other. Rename the variable so its role is obvious, and leave the collider geometry and enabling behaviour exactly as they are. This fits the wider effort to replace numbered or leftover local names with descriptive ones.

Today the setup code first disables every collider inherited from the chest. It then calls AssetBundleTroughModel.Instantiate and fetches the existing BoxCollider from the prefab, adding one if none exists, and keeps it in collider2. For corner variants this box is placed at (-arm, .5, 0) with size (span, height, depth). A further BoxCollider, other, is added with x and z swapped. For every other variant the box takes TroughVariantGeometry.ColliderCenter and ColliderSize. In all cases collider2 is re-enabled at the end. The trouble is naming: collider2 suggests a second collider, but in the corner case it is the first leg of the L. It also sits right next to a loop variable called collider.

I am choosing boxCollider because it names the type and sets this reused component apart from the loop's collider. I am keeping other for the added corner box, since it already reads well against the primary one. This is a pure rename: every read and write of the local switches together, and nothing else changes. That covers the GetComponent/AddComponent fallback, the corner center and size, the non-corner geometry calls and the final enabled = true. No other references need updating because the variable is local to this block.

No new tests are needed. Any existing check should still pass, for example one asserting that corner prefabs end up with two enabled BoxColliders at the documented positions and that other variants get the geometry-table values.